The static fields and methods on GlobalGameDate that hold the player's currency and item counts, and that save or load game data, have one-letter names such as H, J, K, Q, R, Y and U. Nobody can tell which is crystals and which is each item without tracing code, so the daily-reward and shop logic is error-prone to edit. Give them descriptive names everywhere they are used, with behaviour unchanged.

In the daily-login reward block, GetTimes picks the grant. Five or more days gives 200 crystals (H) plus one each of K, R and J. Day four gives Q, R and J, day three gives Q and R, day two gives 20 crystals and Q, and day one gives 20 crystals. After that, DailyGetScore goes up by ten per day, capped at 50, and Y(string.Empty) persists everything. The other shops show what each letter means. H is the crystal balance, checked through GetH. J goes with Item1 (a stone), K with Item2 (fire), I with Item3 (gold), Q with Item5 (ice disk) and R with Item6 (fire disk). Y saves and U reads. So I am renaming them to DiamondCount, StoneCount, FireCount, GoldCount, IceDiskCount, FireDiskCount, SaveGameDate, ReadGameDate and GetTotalDiamondCount, plus ScoreCount and ScoreUsedCount for RH and RRH.

This is purely a rename. I am not moving the values into a new structure, because a rename keeps every call site mechanically checkable, and any missed site simply fails to compile. The amounts, the branch order and the GetDay comment must stay exactly as they are. I am leaving names whose meaning I am still unsure of alone, such as L, TQ and T. The renamed fields probably feed the save format, so I still need to check that any PlayerPrefs keys built from them keep their old strings. Otherwise existing saves would be lost. A test should check each GetTimes branch's grants and that a save followed by a read round-trips the renamed fields.